Pooled connections that the terminal update and terminal synchronization take from the connection pool are never given back. This happens on success and also when the remote write throws. Over time the pool for a terminal can run out or hold stale connections. Both operations should always return their connection to the pool when they finish.

In the update path, the connection from ConnectionPool.ConnectionPool.Get(_terminal.TerminalNumber, "Terminal.Update") goes straight into TerminalDAL.UpdateRemote and is never referenced again, so nothing can release it. An outer catch handles exceptions, but it has no handle on the connection either. Synchronize keeps the connection in sc, calls Terminal.DeleteAll, then calls TerminalDAL.Insert for every item, and also never calls ConnectionPool.ConnectionPool.Close. If any insert throws, the connection leaks just like it does on the normal path.

I'll hold the update connection in a local and wrap the work in both methods in try/finally, calling ConnectionPool.ConnectionPool.Close(sc) in the finally. A using block doesn't fit here. Disposing the connection would skip the pool's own Close and its bookkeeping. The Get call stays outside the try, so a failed Get never tries to close a null connection. The update's outer catch keeps handling errors after the connection is released. A test should confirm that Close runs exactly once per Get, both when UpdateRemote or Insert succeeds and when it throws partway through.